The Excel user/parameter import window has two problems. First, the "add to user" timestamp in the sheet is parsed but then discarded, so imported tallies never get their assignment date. Second, after a parameter import, the open parameter view does not refresh with the new data. Both should reflect what was just imported.

In the cell loop there is a case for the timestamp column. It converts the numeric OLE Automation value with DateTime.FromOADate(test), but the result is never assigned, so the call does nothing. The fix is to store it in currentUser.Tally.AddToUserTimeStamp. This is probably the right target, because the Tallies migration columns include AddToUserTimeStamp. Before assigning, I should check that currentUser.Tally is never null at that point. The null check on the cell value and the conversion failure both still lead to continue, and that stays as it is.

At the end of the import, the completion callback calls PublishUpdate(typeof(DbParameterModel)). That is a broad type signal, and it apparently does not reach the parameter control in a useful form. I will instead target Controls.CbParameterControl directly and pass it the parameter list that was actually imported. To do that, the parameter-processing method keeps its list in a field, _importedParameters, once it has finished. I still need to confirm that the PublishUpdate overload taking a type array and a payload exists. I also need to see what happens when the import path never sets the field, because then null is passed. A test should check that the imported tally has the expected date and that the control receives the list.